When the user leaves the non-lodgment advice, the onboarding or prefill data check screen should open with an animation, unless the user ticked "do not show again", in which case it should open without one. The navigation call for this is muddled today. It always asks for animation, and a separate skip option reverses that. The app's settings also need to resolve unambiguously in this view model.

Today the view model pushes either OnboardingView or PrefillDataCheckSummaryView through AppNavigation.PushPage. It passes animated: true, removeAllPriorAndSetAsRoot: false and skipAnimations: doNotShowAgain. So one call carries two animation switches that contradict each other. The second is probably only there to undo the first. I want a single switch instead: animated: !doNotShowAgain, with the defaults left alone for everything else. This is probably how the other callers of PushPage already use it. Whether the skipAnimations parameter is still needed anywhere else needs a look. I also want a file-local alias that points Settings at PRIBEZA.App.Configuration.Settings, so that the settings class this file refers to cannot be mistaken for another type of the same name.

Both branches need the same treatment, because either one can be reached after the user dismisses the advice. The destinations themselves stay the same: onboarding when it has not been seen yet, otherwise the prefill check, each with the financial year and true. A test should start from the advice and continue with and without "do not show again". In both cases it should check that the screen that opens is onboarding or the prefill check, as expected.